The unzipper's startup and extraction code is full of throwaway locals. A reused `exists` flag holds the result of each file or directory check. Temporaries hold the MD5 comparison result, a `DirectoryInfo` that is used once, and the stream and nested archive returned when a zip entry matches. Reading the precondition chain means tracking which check last wrote the flag. I want these checks and one-shot objects written inline so each condition reads at the point it is tested. Behaviour, log messages and early returns must stay exactly as they are.

Right now the constructor runs a series of precondition checks. It checks for the SDK file, the `binaries` and `configurations` directories, and `bluetooth_sdk_differences.zip`. Each check assigns `File.Exists` or `Directory.Exists` into a shared `bool exists` and then branches on `!exists`. DoWork has the same pattern in the opposite sense, using `var exists` for the `sdk` and `SdkFileBaseName` directories. Other spots use a local only once: the `Md5Valid` result of the structural comparison, the `DirectoryInfo` for `binaries/EasyStandalone` that is used only to call `Delete(true)`, and the `stream`/`SubArchive` pair in the nested zip lookup. None of these values is read a second time. The reused flag is the worst of them, because its value depends on whichever assignment ran last.

I plan to put each call straight into its `if` condition. The other option would be to give each check its own well-named bool. That would add more names rather than fewer, and the condition text already says what is being tested. For the MD5 check I keep the comment that explains why `StructuralEqualityComparer` is used instead of `==`. That comment now sits directly above the condition it describes. The recursive-delete comment stays on the line that calls `Delete(true)`.

Now the edge cases. Every check runs in the same order as before, and each branch still logs the same message and then either calls `SetIsDone()` and returns or returns `SetIsDone()`. So the short-circuit behaviour is unchanged. The delete still runs inside the same try/catch, so its exceptions are still logged the same way. For the nested archive, `new ZipArchive(entry.Open())` creates the same objects in the same order. The archive still owns the stream, so disposal is the same as before. Callers still get null when no entry matches `ZipName` under `OrdinalIgnoreCase`. I need to confirm that the name `exists` isn't used later in either method before I drop its declarations. Because the constructor and DoWork each declare their own, removing them is contained within each method.

No other file needs to change. There is no new behaviour for tests to cover. Existing or manual checks should confirm that each missing prerequisite still gives its specific log line and stops, and that an existing `sdk` or `SdkFileBaseName` directory still blocks extraction. They should also confirm that a bad MD5 still throws "unexpected MD5 checksum" and that a matching nested zip entry still opens as an archive.